The comment above the comment-cycling modulo in ClickableObject warns that a zero comment count makes it throw. That reads like a live hazard and invites needless defensive code. It should instead state the real precondition the wrap relies on.

When an object is clicked, the code fetches a comment through comments.GetText, either index 0 when selected or the post-incremented currentCommentIndex otherwise. It then wraps currentCommentIndex by comments.GetLastTextLength(), so with 3 comments the index runs 0, 1, 2, 0. The comment explains this, then says a count of zero makes the modulo throw. Read on its own, that suggests a crash path someone should guard. But the count comes from what the comments parser reports, and I understand the parser never reports zero. That invariant is the thing a reader needs to know.

I'm only rewording the comment to state that precondition. I'm leaving the logic alone, with no guard or fallback value. I still want to check the parser once more to confirm it really never reports zero, since the comment now rests on that. There is no behaviour to test. If anything were pinned down, it would be the parser's guarantee of a count of at least one.